The quest price code still reads the old accessor names: the settings singleton through `GetInstance()` and the offline earnings global through `.Value`. The shared settings and global-variable types now use lowercase `instance` and `value`, so this file no longer matches them. It needs to follow the new names so the project keeps compiling and quest rewards are calculated exactly as they are today.

`QuestRealPrice` and `GlobalQuestRealPrice` take a base reward, either `quest.GetReward()` or `Config.GlobalReward`. They pick a multiplier of 1 when the `OfflineLevelPref` pref is 0, and otherwise use `OfflineEarningsLevel.Value`. They then scale by the treasure hunt `RewardMultiplier` from `TalroDorSettings.GetInstance()` and round the result. The shared types are being renamed across the project. Other callers are moving to `.value`, `.instance` and `Raise()`. Probably the old `Value` and `GetInstance` members go away with that rename, so these two methods have to switch to `TalroDorSettings.instance` and `OfflineEarningsLevel.value`.

I could keep thin compatibility wrappers on the shared types. That would leave two spellings alive, though, and the rest of the codebase is already being moved over, so I'll rename the call sites here directly. The arithmetic, the check on offline level 0 and the rounding stay exactly as they are.

Some other files still need a look for remaining old-style uses. For tests, I want to pin down that both prices return the same numbers as before: the offline level 0 case, a nonzero offline level with a known `OfflineEarningsLevel.value`, and a non-default treasure hunt multiplier.